The directory picker on the ruleset's main screen gives the user nothing to see or click. It has no button to open the folder chooser and nothing that shows which folder is chosen. It should show, on one row, a button that opens the picker and the selected path beside it, or a clear note when no folder is selected.

YosoDirectoryPath already holds a nullable Path bindable that stays null until a folder is chosen, and an onNewDirectory handler for the picker's result. Nothing builds its visible content, though. I'll give it a constructor that lays itself out as a grid: full width, 40 high, an auto-sized first column and a filling second one. The first cell holds OpenFolderButton, whose ClickAction calls this.ShowPopover, so the existing popover flow opens the picker. The second cell holds an OsuSpriteText, left-centred with a small left margin. That needs the osu.Game.Graphics.Sprites import. I still need to check that the class derives from GridContainer and has popover support, and that OpenFolderButton exposes ClickAction.

I bind the text to Path with runOnceImmediately set to true, so the label is right at construction and shows "No folder selected" while the value is null. I use a binding rather than setting the text inside onNewDirectory so that any change to Path stays in sync, including one made by the screen that owns it. A test should check the placeholder on load, that the label changes when Path is set, that it goes back to the placeholder when Path is set to null, and that clicking the button opens the popover.